Payment pre-accounting for issued advance lists (agenda FA_VYDANE_ZALOHOVE_LISTY) does not produce the same parameters as the other issued documents. For a paid advance list, the result should point at the issued-document table and carry a label of the document kind and number, such as "ZV:<number>". It should also carry the VAT rate from the list's lines and mark the agenda as read-only. Without this, paid advance lists can't be pre-accounted consistently with the issued invoices.

VytvorPlatebniPredkontace takes a document id, a second argument (null here) and an agenda name, and returns a ParametrProPredDoklady. The test just before the new one already expects SazbaDph "21" and IsAgendaReadOnly true for another document. So the issued-document path probably reads the document's state and its lines' VAT rate. The advance-list agenda seems not to go down that path yet. I still need to check what it does today. An advance list is stored in dbo.cFaVydanyDoklad with kodRealDokladu 'ZV', and its lines sit in dbo.cFaVydanyDokladRadek. So the simplest fix is to treat FA_VYDANE_ZALOHOVE_LISTY as another issued-document agenda and reuse that handling. A separate branch that repeats the state and rate lookup would be extra work for no gain.

The points to get right are these. ObjectName must be "cFaVydanyDoklad". PopisekDokladu has to be built from kodRealDokladu and cislo joined by a colon. SazbaDph comes from the cSazbaDPH row linked to the line, and it must give "21". The read-only flag has to follow from the state row with stav 'U' ("uhrazen", paid). The test inserts that state only if it is missing, so it works whether or not the lookup data already has it. I'll keep the test self-contained: it creates a new guid and code for each run, and one line with one rate. I'll assert all four properties so that both the routing and the derived values are pinned. Lists with several lines at different rates, or with no lines at all, should behave as they do for issued invoices. I still need to check what that behaviour is.